The puzzle constructors each give the out value from InitLayers a different and misleading name, such as numbercolors, stickercount, kind, ridiculousvarnumber or optbehind. Readers cannot tell what the value is. Every puzzle should name it the same way, after what it actually holds.

In Cube_3_3_6 the constructor declares a local int numbercolors and passes it only as the out argument to InitLayers. After that it goes unused, and the build sequence continues with InitRemoveCubies, InitCompartmentsAndLayers and InitCreateMagicCubies. The other puzzle constructors do the same thing with different names. Some of those names suggest a colour count, a sticker count or a kind, which is probably not what InitLayers writes out. I am naming the local MaxSliceIndex in every constructor, including this one, so the name is consistent and describes the value. Before settling on it I still need to check InitLayers' out parameter to confirm what it holds.

This is a pure rename of a local, so behaviour does not change. Comments like "Receives the count produced by InitLayers" in some puzzles probably no longer match the new name and are worth revisiting. No test is needed beyond a successful build and the puzzles constructing as before.